The main window has two stale spots. The theme menu does not update when themes are created, saved or deleted in the theme editor; it only shows the right list after something else refreshes it. The system settings tab also has nothing reliable to bind to, because its view model needs a current system when it is built. The theme menu should always list the themes that exist now. The settings tab should show the current system's settings as soon as a system becomes current.

The main view model listens to the project service's PropertyChanged, but today it only reacts to Project. It registers its messenger handlers and the modeless dialogs, and exposes ThemeNames for the menu. Nothing links ThemeNames to the theme editor, so edits there never reach the menu. The system settings tab needs a SystemSettingsViewModel, but that view model's constructor reads the current system. If I create it eagerly, with no system yet, it would read a null system.

For themes, the editor instance from the locator already raises PropertyChanged for Themes, so I subscribe to that and re-raise nameof(ThemeNames). That is lighter than adding a new message type next to the WeakReferenceMessenger registrations. The handler is a lambda that is never removed. That is probably fine because the main window view model lives as long as the editor instance, but I should confirm that.

For the settings tab, I expose SystemSettingsContent. It returns null while projectService.CurrentSystem is null and otherwise returns locator.SystemSettingsViewModel. In OnProjectServicePropertyChanged I raise it whenever CurrentSystem changes, so the tab picks it up, or drops it when the system goes away. The tab's binding has to tolerate null content. I also need to check whether the locator hands back a fresh instance or a cached one when the system switches.

Tests should pin down three things. A Themes change on the editor raises ThemeNames. SystemSettingsContent is null with no current system and non-null after one is set. A CurrentSystem change raises SystemSettingsContent.